The tool should keep Network_Param.txt and Network_Param.old in the folder that holds the executable. Today it resolves them against whatever directory it was launched from. It should also retry a send whose connection is refused, for example when the device is not listening yet. Today that case is reported once like a bad address or port and dropped. The form tests need to follow both behaviours. They should read and write the settings where the program now looks for them, and pin that a refused connection is retried until the device answers, while genuine parameter errors still stop at once.

The form builds its settings path from Path.GetFullPath("Access_Network_IP.exe"), so the folder comes from the current working directory. The tests rely on that. Each one creates a random temp directory, points Environment.CurrentDirectory at it, writes "Network_Param.txt" by relative name, and deletes the directory afterwards. Once the form takes its folder from AppDomain.CurrentDomain.BaseDirectory, that setup stops working. The form will look next to the test assembly, not in the temp directory, so the tests have to follow it there.

I could point the form back at the working directory or add a way to inject the path, but the tests should exercise the real lookup. So the fixture works on two fixed paths under BaseDirectory, one for Network_Param.txt and one for Network_Param.old. Because every test now shares those files, the constructor deletes both before the test and Dispose deletes them after. File.Delete does not throw when a file is missing, so a clean start costs nothing. Test parallelization is already off, and I only reword the assembly-level comment: the reason is now the shared program folder, not the per-process working directory. The save test compares against these two paths rather than relative names.

The second change concerns retries. Network接続 returns 4 on a connect failure, and Access_TCP treats any result above 1 as a parameter error. Because of that, the retry-with-wait branch is never used. Once Access_TCP stops only on 2 and 3, a refused connection gets retried. The theory test currently has a row with a null port, filled in with a free port, that expects exactly one list entry and no "再試行". That row encodes the old behaviour, so it comes out. The theory becomes about parameter errors only, with the bad address and bad port rows. It asserts that the whole list equals the single expected message, which is stricter than Assert.Single plus a conditional check.

For the new test I need the device to appear only after the first attempt fails. The simplest hook is the list box. When the retry message "TCP接続エラー　：　再試行" becomes the selected item, the handler starts the echo device on the port and waits until it prints "Listening". The form should then succeed on its next attempt after the wait. This probably depends on SetReceiveData_listBox selecting each new entry, which I should confirm. The first entry is whatever text the socket exception carries for the refused connection. That text is not stable, so the assertion skips it and expects the retry message followed by "AB%0D%0A".

Starting the device is now needed in two tests, and once from inside an event handler. So I'm pulling it into a StartDevice helper that redirects Console.Out, starts EchoDevice.Program.Main on a background thread, spin-waits for "Listening" and returns the writer. Since the redirect can happen mid-test with no local finally to undo it, the fixture saves Console.Out in a field and restores it in Dispose. The existing reply test then loses its try/finally and just calls the helper.

What the tests should pin down: the settings are saved to and read from the executable's folder, with the previous file kept as Network_Param.old. A refused connection produces the retry message and then the echoed reply. A bad address or port produces exactly one message and nothing more. The existing test that expects two "Connected" lines for two sends should stay as it is. That test checks the new close of a disconnected client, which still has to lead to a fresh connection per send.